When a user presses Help on the multiple-new-ticket form (FormNuovaChiamataMultipla300), the form still points at the old help definitions and the old ticket-opening topic. It should open the current help file at the ticket-opening topic, matching the other help-desk and asset forms.

Right now ButtonHelp_Click builds a LanleRix.StoredProcedures.Help30 and passes its HelpFile and TPHelpDeskChiamateAperturaChiamata to ModuliComuni.ShowHelp with HelpNavigator.Topic. The help definitions are probably moving to Help35, where the ticket-opening topic is probably named TPHelpDeskTicketApertura. The sibling ticket forms are being moved the same way, so this form would drift out of step if it stayed on Help30. I could keep the old property names as aliases, but that would hide the rename. Following the other forms keeps things consistent.

The handler switches to Help35 and TPHelpDeskTicketApertura. The ModuliComuni(30) instance and the Topic navigator stay as they are. I still need to check that Help35 really exposes HelpFile and TPHelpDeskTicketApertura, and whether any form still refers to Help30. A manual check should confirm that pressing Help opens the ticket-opening topic, not a missing-topic page.